The add-funds, remove-funds and restart-copying screens opened from a follower's page can update the lists they show from whatever thread the underlying data source raises its change notifications on. When that is a background thread, the list the view is laying out changes under it, which can crash the app or leave the screen in a broken state. These screens should only change what the view displays on the UI thread, the same way the chat and copy positions/deals lists are being fixed. The change must not alter what the screens show or how they behave otherwise.

Right now FollowerPagesFactory builds AddFundsViewModel, RemoveFundsViewModel, StopCopyingViewModel and RestartCopyingViewModel straight from its injected services. It has the navigation service, the funds and copying management services, the values factory, the account items factory, the parent account checking service and the restart validator factory. It has nothing that can marshal work onto the UI thread, so none of the view models it creates can get one from it. The add, remove and restart screens all take `_accountItemsFactory.Create()`. My guess is that those view models refill an account list when a repository fires, and that firing can happen off the UI thread. That is the same hazard I am fixing in ChatAppViewModel and CopyPositionsTabViewModel.

In those two I settled on a pattern. The rows are read and built on the thread where the repository raises. Then `IUIThreadDispatcher.ExecuteAsync` clears the displayed collection and refills it. I want the funds and restart view models to follow the same pattern. So they need the dispatcher in their constructors, and this factory is the only place that builds them. The factory takes `IUIThreadDispatcher` as a new constructor parameter, keeps it in `_uiThread`, and passes it as the last argument to the three constructors. I import Core.Framework.Extension.Threading for the type, just as the other files do. I prefer an injected dispatcher over reaching for a static platform dispatcher or relying on UIThreadCollection alone. Injection matches the rest of this change, keeps the view models free of platform code, and lets tests pass in a dispatcher they control.

StopCopyingViewModel doesn't receive account items, and nothing I'm touching suggests it rebuilds a list from repository events. So I leave its construction as it is and don't widen its constructor without a reason. If it turns out to have the same problem, it can be handled separately.

A few other things need to change too. The constructors of the three view models gain the dispatcher parameter in their own files, and their list rebuilding has to move into ExecuteAsync. The factory itself appears to be resolved by the container, judging by the Core.Container imports. The dispatcher should already be registered because CopyPagesNavigator and ChatAppViewModel now ask for it too, but I still need to confirm that registration. Any test or code that calls `new FollowerPagesFactory(...)` directly has to pass the extra argument. The dispatcher is captured when the factory is built, so the three screens it passes it to share the same instance. That is fine, because a UI dispatcher is effectively app-wide.

For tests, I'd give the factory a fake dispatcher that queues actions instead of running them. Then I'd check that each of the three created view models leaves its displayed list untouched after a repository change until the queued action runs. I'd also check that it shows the right rows afterwards. A simpler test should confirm the factory passes through exactly the dispatcher it was given. It should also confirm that the stop-copying view model is still created the same way as before.